Stopping the enveloping service does not wait for files already handed to the worker pool. The MIME context gets released, and the semaphore closed, while those workers may still be running. Their later release of the slot can then fail inside the worker. Stop should let queued work finish cleanly before tearing anything down.

Right now Stop signals both threads, waits up to 10 s for each, and aborts any that are left. Then it closes _evStop and _semMaxProcess. The documentation says plainly that worker-pool items already queued are not waited for. Each pool item holds a slot in _semMaxProcess until its file is done. So closing the semaphore under them makes their LeaveSemaphore call fail. Releasing the MIME context afterwards also pulls it out from under files still in progress.

The semaphore already counts outstanding work, so the simplest wait is to take every slot before closing it. That is what EnterAll would do. Probably that method has to be added to the semaphore wrapper, or confirmed to exist there, and it must block until every slot is free. I still need to check that no worker can be queued after the threads stop, or it could block forever. A test should queue slow files, call Stop, and assert that every file completes with no semaphore error before the context is released.